The unlock tests still build their room through the old PetRoom helper. Every test sets the tutorial phase by hand, uses PetRoom's own button, node and component builders, and finds the room's price label by searching the whole scene for the first tk2dTextMesh. Other room tests now build MainScene through RoomScene, so this file has fallen out of line with them. It should build its room the same way, read the room button's price through the label it wired in, and check played sounds through the shared room scene. That keeps one way of building the room across the test suite.

Today Build in UnlockTests sets TamaTutorialManager.CurrentPhase to phaseFreeGame and calls PetRoom.Load with a callback. The callback places two buttons with PetRoom.Button, PetRoom.Add and PetRoom.Obj. The first is a RoomsAvailabilityButton for the ship scene with its price label, sprite and lock. The second is a MiniGameAvailabilityButton for the fly mini-game with its lock. The price check then reads PetRoom.Root.GetComponentInChildren<tk2dTextMesh>(), which returns the first text mesh anywhere under the root. That is fragile: any other text mesh in the room, say from a richer room build, could be found first. Sound checks go through PetRoom.Played.

RoomScene now owns the room. Launch defaults to a finished tutorial with the room already visited, so setting the phase by hand is no longer needed. Enter takes an extra action that adds objects to the scene, and the move and pet tests already use Launch then Enter. StoreTests already builds buttons with the GameTest helpers Button, Add and Node; Button takes a name, two coordinates, a parent and then field name and value pairs. So I switch to those helpers. PetRoom's Button took an extra coordinate argument, so each call drops one number. I keep _lock assigned inline as before. I could keep the child search for the price, but capturing the label as it is created into a new _price field ties the check to the very label given as _priceLabel. The tests that listen for "Мало ключей" or the passed-in sound switch to RoomScene.Played. That is probably static, since the call sites use the type name.

The Assets.Scripts.Com.Services.InApp using looks unused in the parts I touch. If a part I am not editing relies on it, the build will tell me, and I will keep it. The remaining PetRoom references in this file need to go too, and any other suites still on PetRoom need a look before PetRoom can be retired.

The tests should still pin down the same behaviour. The room price label shows "100" when Key is 130. Clicking the room shows the 100-key confirm message. With no network, clicking plays "Мало ключей" and shows the no-connection title. Declining an offer plays the given sound and closes the dialog. If these pass under RoomScene as they did under PetRoom, the move is sound.